The search procedure for attachment entries gives wrong results when filtering by creation or update date. Supplying a "from" and "to" date returns nothing for a normal range, and supplying only a "to" date returns entries on or after it instead of before it. Entries whose attachment type is unset are also never returned, even when no type filter is given. Date-range and type filtering should behave as users expect: from means on or after, to means on or before, and omitted filters exclude nothing.

The date predicates are backwards. `COALESCE(@CreatedOn, i.CreatedOn, 'ZZZ') >= ISNULL(i.CreatedOn, 'ZZZ')` requires the row's date to be at or before `@CreatedOn`. The companion line requires it to be at or after `@CreatedOnTo` (or `@CreatedOn`). So a from/to pair with from earlier than to matches nothing, and a lone `@CreatedOnTo` acts as a lower bound. The `UpdatedOn` pair has the same shape and the same fault. Mixing a date column with the string 'ZZZ' in `COALESCE`/`ISNULL` also probably pushes the result to datetime and risks a conversion failure on rows with a NULL date. Separately, `i.AttachmentType = ISNULL(@AttachmentType, i.AttachmentType)` is never true when the column is NULL, so those rows vanish even with no filter.

Rather than patching the sentinel trick, I'll write each bound as an explicit "parameter is null or the column satisfies it" test. The lower bound becomes `i.CreatedOn >= @CreatedOn`. The upper bound uses `COALESCE(@CreatedOnTo, @CreatedOn)`, so passing only `@CreatedOn` still means that exact instant, as it did before. This drops the string sentinel entirely and reads clearly. For `AttachmentType` I'll follow the `ISNULL(..., 0)` pattern the neighbouring `CreatedBy` and `UpdatedBy` lines already use. `IsDeleted` keeps its current form.

Edge cases: a row with a NULL date passes when no date parameter is given and is excluded once a bound is supplied. A NULL attachment type now matches a type filter of 0, the same as the other integer columns. Tests should cover from-only, to-only, both bounds, no bounds, and NULL-date rows for both date pairs. They should also check that rows with a NULL attachment type come back when no type is passed.